The HeadrigG4 test classes each declare their own private helper that computes a button's "down" bit in an input cache, and the shared run harness hard-codes raw masks like 1 << 9 and 1. This duplication makes button presses hard to read and easy to get wrong. One shared definition of the "down" bit should serve every G4 test and the harness itself.

Right now the error tests, the control tests, the retake tests and the order/consign tests each carry a static Down(int pButton) that returns 1 << (3 * pButton), since a cache gives each button 3 bits (down, hold, up). G4Run, meanwhile, presses the butee with a literal 1 << 9 and closes the claws with a literal 1. Those literals are really Down(3) and Down(0), but nothing says so. If the cache layout ever changes, every copy and every literal has to be found and edited.

I'll put one public static Down on G4Run, since every one of these tests already builds a G4Run, and use it both inside the harness (Butee, Held) and from the tests as G4Run.Down(n). I'm not putting it on HeadrigRun next to Joy, because the bit layout is only needed by the G4 tests here. I'll leave Up as a local helper in the control tests, since only they use it, and point its comment at G4Run.Down. The retake test's Until call also moves to the overload that takes the input as a function. The tests keep their same inputs, so their existing assertions on claws, caissons, the blade guide and the retake stack are what should confirm that the shared helper produces the same bits as the old copies and literals.